The test of the options menu in the car selection screen repeats itself. It walks the three options (Control, Quality, Sound) once to switch to sensor control, quality off and sound off. It then copies nearly the same steps to switch them back to touch, full and on. Each copy checks the settings and the three labels separately. This makes the test long and easy to let drift. The two rounds also check different things. I want one pass that both rounds follow, so that each round checks the same menu swap, settings, labels and reopen behaviour.

Right now J2_options_swap_the_menus_and_follow_their_settings opens CarSelect and confirms OptionMenu is hidden. It touches Option and checks that BaseMenu is hidden and OptionMenu is shown. Then it touches Control, Quality and Sound and checks the tuple of GameManager.controltype, GameManager.Quality, GameManager.Sound and AudioListener.volume against (2, 1, false, 0f), followed by three separate label assertions. It then reopens the scene, runs a frame, touches Option, checks the labels again, toggles all three back to (1, 2, true, 1f), checks the new labels, and closes with Option to see BaseMenu again. The rounds are almost the same, but only the second reopens and closes, and only the first checks the initial menu state.

I plan to turn the expected data into a small table. There is an array of the three option names, and two rounds, each pairing the expected settings tuple with the expected label texts in option order. The loop body does the same thing in both rounds. It asserts OptionMenu is hidden, touches Option, asserts BaseMenu is hidden, touches each option in turn, and compares the settings tuple. It then compares all labels at once by mapping the option names through Scenes.Shown. Next it reopens CarSelect, runs Engine.Frame, touches Option, and checks the labels again, to prove the menu opens with the texts of the settings in force. Last it touches Option and asserts BaseMenu is back. Because each round ends by closing the menu, the next round's opening assertion that OptionMenu is hidden should hold.

Comparing labels as a sequence needs System.Linq for Select. That is the only new import. xUnit's Assert.Equal compares a string array to the projected enumerable element by element, in order. So the option order in the array must match the text order in each round. Passing Scenes.Shown as a method group probably works if it has one string-to-string overload. That still needs a look.

The resulting test should pin down that each touch advances its setting by one step from the current state, that the labels follow the settings, that reopening the scene keeps them, and that both rounds close back to BaseMenu. No production code changes.